The local (offline) inventory does not yet support the setup step that callers now run before using inventory with a config, a logger and an error callback. Offline mode should accept that call and report success, so the same startup path works online and offline.

Right now the local inventory class only builds its LocalDeckQueries from the inventory service, collection service, local save directory and logger in its constructor. The rest of the class is stubs such as GetDeckCustomizationCount returning 0. Callers probably now expect an async Setup taking an InventoryConfig, ILogger and Action<ErrorResponse> that returns whether setup succeeded. I still need to check the shared inventory contract to confirm the exact signature. The local class has no such method.

Offline there is nothing to download or validate, because the constructor already receives everything it needs. So I'll make Setup a no-op that returns true. I won't throw or route anything through onError, because that would break startup in offline mode. The body has no await, which may raise a compiler warning. Task.FromResult avoids that, but I'll keep the async form to match the signature. While I'm in the file I'll drop the unused RainierClientSDK.source.Constants import. A test should pin down that Setup returns true and never calls onError.